For non-lab users, the lab-only System Configuration menu item is hidden, but under Mono its keyboard shortcut still opens it. Non-lab users should not be able to reach this lab configuration by any path, including the shortcut, on any runtime.

The menu setup sets Visible on a chain of lab-only configuration items from m_commonData.IsLabUser. On Windows Forms that is enough to keep them out of reach. Under Mono, a hidden MenuItem still answers its shortcut, so a non-lab user can press the key for miConfigSystemConfig and open the lab system configuration. Visibility alone is not a dependable gate here. Setting Enabled from the same IsLabUser flag, next to the Visible assignment, should stop the shortcut too. I am leaving the handler unchanged because that check would be scattered away from where the menu's lab/non-lab shape is decided.

I'm only doing this for miConfigSystemConfig, the item whose shortcut is the problem. The other hidden lab items probably deserve a look to see whether they also have shortcuts. A test under Mono should log in as a non-lab user, press the System Configuration shortcut and confirm nothing opens. For a lab user, the same shortcut should still open it.